Several methods in the scene, exporter and sound clip reader code put a value into a local variable only to return it on the next line. One property getter sets a flag to false, then immediately to true, and returns it. These throwaway temporaries make simple stubs and pass-through wrappers look as if they do real work, which slows down readers and reviewers. The wanted outcome is that each of these members returns its value directly, with exactly the same results and signatures as now.

Right now DirectorSoundClipReader builds a DirectorSoundClip into a local called clip and returns it. In Scene, HasPlugin, GetPluginValue and SetPluginValue each declare a local holding false or null and hand it straight back, and a property getter declares valid as false, overwrites it with true, and returns it. In I2SceneExporter, Save and SDPath store the result of the matching sharpExporter call in a local and return that. None of these locals is read anywhere else, so they exist only as noise, and the double assignment in the getter hints at logic that is not there.

I plan to make each member return its expression directly. This is pure cleanup with no change in behaviour. The MarshalAs return attributes, the virtual modifiers, the XML doc comments and the signatures all stay as they are, so interop marshalling and any overrides are unaffected. In the reader, the value of id from ReadFilename is still discarded, and I leave that call in place because, as the comment says, it moves the reader past the second brace-wrapped field. Removing it would shift every later read. The Scene members still return the same constants, and the getter still always returns true.

No other files need to change. If there are existing tests, they should still pass unchanged. A useful check is that HasPlugin and SetPluginValue return false, GetPluginValue returns null, the getter returns true, and Save and SDPath pass through whatever sharpExporter returns.